In the town HUD, the hero's experience ratio is written to the pet's HP slider, not the hero's EXP bar. When the hero's bar is full, the current pet levels up and its experience resets. Pet levels should depend only on the pet's own experience.

Right now the code divides the hero's fExp by fNeed_EXP from WarriorInfoTable at player_lv and assigns that ratio to m_sliderPetHP. If the ratio reaches 1.0f, it increments the LV of PetStoreSlot[g_PetCurentIndex] and sets its iExp to 0. So the hero's bar shows in the wrong place, and a hero who is exactly at the threshold (say 110 of 110, where the hero only levels past it) triggers a pet level-up. I'll point the value at m_Exp_Slider. The level-up check should compare the pet's own iExp against fNeedExp in PetExpTable for the pet's LV.

Edge cases: with no pets, the index lookup would throw, so I'll guard with PetStoreSlot.Count > 0. A pet at a very high level could index past the end of PetExpTable, so I'll clamp the level with Math.Min at 40. I'm assuming that is the last valid row, which still needs checking against the table. The level-up body itself stays as it is. A test should start in town with the hero at 110/110 and a pet at level 1 with 10 exp. It should check that the HUD shows 110/110 and that the pet still has LV 1 and iExp 10.